The charting library does not build. In the code that draws a series' high and low lines, the results of `MakeLineDrawData` are stored in variables whose type does not match what the method returns. The line joint setting of the high-line style is also passed in a form the method does not accept. This happens in the branch where no low line style is set, and the same problem appears in cursor line drawing. The library should compile again, and series and cursor lines should keep drawing with their configured width, pattern, antialiasing, joint mitering and colour.

In the series rendering path, the code picks a high line style (`lineStyleInternal`, or `series.m_lineStyle` in the second block). It then calls `m_rd.MakeLineDrawData` with the column data, the low/high visibility flags, `axesChanged`, the low and high style parameters, and `phase`. When `m_lineStyleLow` is null, it passes `false` for low visibility and fixed defaults for the low line, so only the high line is built. The result goes into `array` or `array2`, both declared as `List<object>`. In the branch with a low style, both `KO` arguments are already cast with `(LineJointMitering)`. In the no-low-style branch, the high style's `KO` goes in uncast.

Both are compile errors. `MakeLineDrawData` probably returns `List<Arction.RenderingEngine.DrawData>`. A `List<T>` is not covariant, so it cannot be assigned to `List<object>` even though every element is an object. The joint-mitering parameter probably expects `Arction.RenderingDefinitions.LineJointMitering`. `KO` is probably a different enum or an integer with no implicit conversion to it. The name `KO` is unclear, but the other branch already treats it as something that needs an explicit cast to a mitering value, which supports this reading.

I will declare `array` and `array2` as `List<Arction.RenderingEngine.DrawData>` rather than cast or copy the result. A copy would cost an allocation on every redraw and lose the element type that later code probably uses. I will cast `KO` explicitly to `Arction.RenderingDefinitions.LineJointMitering`, fully qualified, so there is no doubt which type is meant. Changing the declared type of `KO` in the line style class would touch every reader of that member. A cast at the call site is narrower and matches what the low-style branch already does. I am leaving the unqualified `LineJointMitering.Bevel` default and the existing casts alone. I still need to confirm they resolve to the same type the method expects, since a mismatch there would also fail to compile.

The cursor drawing code in another file has the same shape. It passes `cursor.m_lineStyle.KO` uncast in two calls that build cursor line draw data before `m_rd.DrawWithDrawData(cursor.VS)`. It needs the same fully qualified cast, and I should search for any other uncast `KO` arguments or `List<object>` receivers of draw-data methods. The cast only converts the value, so each style's joint setting should carry through unchanged, as long as the numeric values of the two enums line up. That alignment still needs checking.

Verification starts with a clean build. Beyond that, a rendering test should cover a series with and without a low line style. It should confirm that the high line's joint mitering, width and colour match the style, and that nothing is emitted for the low line when no low style is set. A similar check on a cursor, including the `PointTracking` style, should confirm its line keeps its configured mitering.